The option calculator test fakes the prices remote so that the company configuration reports aggregated feed pricing through an AggregationFeedType setting of 2. The test is meant to price options from settings model 0 (feed 0) alone. The special case is now wrong: the setup should no longer force aggregation, so the test reflects plain single-feed pricing and its comment describes that accurately.

Right now the fake `answer` delegate for `IFxBPricesRemote2` handles several calls specially. `GetConfigurationArrayList` returns only "0" for "MarketPrices". `GetConfigurationInt` returns 2 when the key in `a[2]` is "AggregationFeedType". Every other `GetConfiguration*` call falls back to the default passed in `a[4]`. The comment above it says prices come from model 0 "alone, not aggregated", yet the fake still forces an aggregation feed type. That override would make `CCompanyPrices` treat the configuration as aggregated. The scenario calls for single-feed pricing, so I want to drop the AggregationFeedType branch and let that key take the caller's default like any other configuration read. I also want to shorten the comment to match.

I'd rather remove the branch than change its value. Hard-coding some other number would just guess at what "not aggregated" means, while the default in `a[4]` is whatever the production code already treats as normal. The MarketPrices list stays at "0", so feed 0 is still the only configured feed. The test should still confirm that the option quote is priced from the EURUSD prices imported for model 0. I should probably check that no assertion further down expects aggregated results.